The native interop helpers release and take shared references through opaque entry points such as Module1.efq and Module1.eeg. Nobody reading the dispose paths can tell that these calls drop or take a reference. These calls should carry names that say what they do, so that the ownership logic can be reviewed and maintained.

This holder for a PropertyUpscalingStylePtr frees its cell in two places. Each reads the first word of native_, passes 0 if that word is zero and otherwise the value plus 4, hands that to Module1.efq, deletes the cell and nulls native_. Elsewhere the same offset-by-4 pattern goes to Module1.eeg, before efq, when a new value is assigned. That shows efq releases a shared count and eeg acquires one. I am giving them the names releaseRef and acquireReference across the codebase. It is a rename only, so the zero check, the +4 offset, the delete and the nulling all stay exactly as they are.

The rename has to reach every caller in one go: the other holders, the shared construct/destruct helpers, the op_Assign methods and any doc comments that still name efq or eeg. Otherwise the build breaks. A test should check that disposing twice still releases once. It should also check that an empty slot passes 0 and not 4.